In the member points adjustment screen, deducting points crashes when the adjust field holds text that is not a valid number, or when no member is loaded. The cashier should instead see a "积分调整失败！" dialog and the adjustment should be abandoned cleanly.

In the deduction branch (when isGetOrGive is false), the code passes txtAdjustPoint.Text.Trim() straight to Convert.ToDecimal and compares the result with _posMember.remainingscore. If the field is empty, or holds letters or a malformed number, Convert.ToDecimal throws. If _posMember is null, the comparison throws too. Both errors surface as unhandled exceptions in a POS form. The code already has a pattern for refusing an adjustment: create an FrmNewConfirmDialog, call SetInit, ShowDialog, Dispose, then return. So I reuse that pattern rather than wrap things in try/catch.

I check _posMember for null first and use decimal.TryParse into a local adjustPoint, showing "积分调整失败！" on either failure. The existing "调整积分大于可用积分" comparison then uses adjustPoint, so the text is parsed only once. Only this branch changes. Whether the other branch or later code parses the same text again still needs a look. Tests should cover empty text, non-numeric text, a null member, and a valid value above remainingscore, which should still be rejected.